The structural window's hints for truss shape and diagonal pattern no longer line up with the core model. `DicaDaForma` and `DicaDoPadrao` still switch on member names of `FormaDaTesoura` and `PadraoDeDiagonais` that no longer match the names used across the rest of the app. The build breaks, and any shape or pattern the switch misses would show an empty hint. Each shape and pattern should keep showing its current explanatory text, tied to the right option, so the user still gets the short guidance next to every choice.

Two small switch expressions turn each truss shape and each diagonal pattern into a sentence of guidance for the user. Both end in a `_ => ""` arm. That arm is what makes the problem easy to miss: any value the switch does not match falls through quietly to an empty hint. Here the arms name shape members like `TrelicaComum`, `PontaPe`, `BanzoSeguindo`, `TreliceDePiso`, `DenteDeSerra`, `ShedPonte` and `RigidaComJoelho`, and pattern members `WarrenInvertido` and `Misto`. The rest of the app refers to the enums by other names. The structural form checks `FormaDaTesoura.AlmaCheia`, `Trapezoidal`, `BanzosParalelos`, `Plana` and `Arco`. The command-line code falls back to `PadraoDeDiagonais.Automatico` and refers to `FormaDaTesoura.Shed`. So these arms name members that probably no longer exist, and the file will not compile until they match.

The fix is to point each existing sentence at the member it actually describes, not to rewrite the text. I map them by meaning. The hint "banzo superior inclinado, inferior reto e uma altura no apoio" goes with `Trapezoidal`. The hint where the chords meet at the support goes with `Triangular`. The hint where the bottom chord follows the top chord goes with `BanzosParalelos`. The flat trussed beam goes with `Plana`. The sawtooth text goes with `Shed`, and the raised ridge opening goes with `Lanternim`. The "não é treliça", solid-web rigid frame text goes with `AlmaCheia`. That last match agrees with the structural form, which treats `AlmaCheia` as the shape with no diagonals and, without a hand-drawn truss, always a rigid beam–column joint. For the patterns, the diagonals that slope down toward mid-span and work in tension go with `Belga`. The text where the calculation picks each diagonal's direction goes with `Automatico`. `Arco`, `Pratt`, `Warren`, `WarrenComMontantes`, `Fink` and `Howe` already match and stay as they are.

I considered other ways to do this. I could move the descriptions onto the enums themselves, or add old-name aliases to the enums. Both reach into the core model for what is only a UI naming fix, and aliases would keep two names alive for the same thing. `TrussParameters.Nome` already gives display names from the core. Still, these hints are longer, window-specific prose, so I keep them local and only correct the member references.

The main edge case is coverage. The wildcard arm means the compiler will not warn if a member is left out, so I need to check that every current member of both enums has an arm. For example, I need to confirm whether `FormaDaTesoura` has any member beyond the eight I map. That is worth looking at in the enum definition. I also need to make sure no sentence now sits under the wrong member, for instance confusing `Shed` with `Lanternim`. Their texts are easy to swap because both are about daylight and ventilation openings.

The same drift shows up in other files. The structural form still needs the `AlmaCheia` checks and the updated cases in `MontarMedidasDaForma`. The command-line pattern fallback and the default-pattern choice in the main window need the new names too. So does the keyword lookup over `PalavrasDaForma` and `PalavrasDasDiagonais`, which now reads tuple items by position. I should search the solution for any leftover old member names before building.

For a test, I would loop over `Enum.GetValues` for both `FormaDaTesoura` and `PadraoDeDiagonais` and assert that each hint is non-empty. That closes the silent fallthrough, although the methods are private static and may need to be made reachable from the test. I would also spot-check a few key pairings: `AlmaCheia` should mention that it is not a truss, `Belga` should mention tension in the diagonals, and `Automatico` should describe the calculation choosing each diagonal's direction.